Staff members who are managed in the cloud cannot sign in at the till through the hub, because the hub keeps no local copy of them. Sign-ins therefore stop working whenever the cloud is unreachable, and the branch keeps no record of who signed in and when. Staff should be replicated to the hub so they can sign in with e-mail and password offline, and the hub should keep a local log of staff sign-in events. Delivery address suggestions also need to read the address directory and its key from the branch config the hub already holds.

Today the hub database holds `Accounts`, `Sessions`, shifts, orders and the rest. Each `Session` row is tied to an `Account` by a foreign key on `AccountId`. Staff records live only in the cloud, so the hub has nothing to check a staff e-mail and password against. A staff session also has no local `Account` to hang from. `HubState` carries the pulled branch config in `ConfigJson`. The new delivery-suggestions reads load the state row and then want to treat it as "the state document", which holds `directory` and `directoryToken`.

I am adding a `StaffMember` entity that mirrors the cloud staff record. It holds tenant, branch, workspace branch, branch name, username (the e-mail), display name, role, password hash, status and a must-change-password flag. I am also adding a `StaffAuditEntry` for sign-in events, and both get DbSets on `HubDb`. For sessions I could add a separate staff-session table, or make `AccountId` nullable and add a second `StaffId` column. Both would touch every place that resolves a session to a role and branch. Instead I am dropping the FK, so `Session.AccountId` holds either an Account id or a StaffMember id, and a comment in `OnModelCreating` explains why. The cost is that nothing in the database now stops a session from pointing at an id that exists in neither table. Whatever code resolves a session has to cope with that.

For the state document I am giving `HubState` a `Data` property that returns `ConfigJson`. Every document the suggestion reads want lives in that one pulled config, so a separate column or a copy would only drift from it. The property has only a getter, so EF probably will not map it as a column, but I need to confirm it does not end up in the model. I also need to check how existing hub databases pick up the two new tables and the dropped FK. The tests call `EnsureCreated` on a fresh file, but hubs already in the field may need a migration.

Tests should pin down four things. A session whose `AccountId` matches no Account row saves without error. A staff member and an audit entry round-trip through SQLite with all their fields intact. `HubState.Data` returns exactly what is in `ConfigJson`. `LoadStateAsync` returns the tenant's single state row, and null for an unknown tenant.